In the key-handling code of the goods-search form, the local variable that holds the next label for the search-mode radio button is named Obj_Value, which says nothing about its purpose. It should get a name that describes it, with behaviour unchanged, so the mode-cycling logic reads clearly.

In the key-handling method, a local string starts as null. In one branch it is set to "商品编码", then changed to "查询方式2" or "查询方式3" depending on the current rb_按编码.Text, and written back to that radio button's text. Whatever rb_按编码.Text says then decides which search mode the goods list refresh uses. The name Obj_Value reads like a leftover generic placeholder and hides that the variable is simply the button's next caption. The sibling search files are getting the same treatment: s, value, d, oo and r become names like 商品ID, is_精确, deci_数量, oBaseUnit and 条件.

I only rename it to caption and touch nothing else. The string literals, the order of the comparisons and the return values all stay as they are, even though the wrap-around looks odd. The variable is method-local, so no other code refers to it. A quick test can press the hotkey repeatedly and check that the label moves through the same captions in the same order as before.